Deleting a user currently does the wrong cleanup depending on whether multitenancy is enabled. On single-organisation installs it wipes every leave type, tag list and assignment. With multitenancy it removes only that user's assignments and leaves the tenant's data behind. The two cases need to be swapped, so that deleting a user on a shared install no longer destroys data that other users depend on.

The user-deletion path first removes annual leave entries whose UserIdsWithAssignedQuota contains the user. It then checks _multitenancySettings.Enabled. When multitenancy is off, it calls DeleteAllForTenantAsync on the leave type and tag combination list databases and clears assignments through an AssignmentUpdater. When multitenancy is on, it falls through to a later block that deletes only assignments whose UserId matches. That mapping is backwards. Tenant-wide wiping only makes sense when the tenant is owned by this user. On a single-organisation install, everything is shared, so deleting one person erases the whole organisation's configuration. The explanatory comment describes the same wrong mapping.

The smallest fix is to negate both conditions and rewrite the comment so it matches: tenant-wide clearing when multitenancy is enabled, per-user assignment removal otherwise. The two branches stay mutually exclusive, so no user ever gets both cleanups or neither. I don't want to restructure this into a single if/else. The per-user block sits after the app settings commit, and moving it would change the order of persistence. Tests should cover both modes. With multitenancy off, other users' leave types, tag lists and assignments must survive while the deleted user's assignments are gone. With it on, the tenant's leave types, tag lists and assignments must all be cleared.